When a hint is cleared while a block is still mid-pulse, the block can be left stuck at a shrunken scale. Clearing hints should always leave every hinted block at its normal full size, so the board never shows undersized blocks after a hint ends.

Right now the hint display builds a DOTween Sequence per hint target that pulses the block's scale between 1 and 0.8. The clear path destroys the objects in _hintEffects and empties that list, but it keeps no handle on the sequences. They keep running after the hint is gone, and if the block's scale was 0.8 at the moment of clearing it only recovers once the sequence finishes on its own. Anything that reads or reuses the block in between sees the wrong size.

I'll keep the sequences in a list next to _hintEffects. When clearing, I call Kill(true) on each one and then empty the list. Passing true completes the sequence, so every block ends its pulse at scale 1, the last step of the pulse. A plain Kill would stop the block at whatever scale it happened to be, which is the bug itself. A sequence that has already finished may have been auto-killed; killing it again should probably be harmless, but that needs a check. A test should clear the hint mid-pulse and assert that the target's scale is exactly 1 afterward.